The shared UI and networking library the game uses has been renamed from the Alralio prefix to the Ciba prefix: the namespace and the types such as the modal dialog base class, request, cooldown, localization and net button. The cruise PVP record panel still refers to the old names, so it needs to use the new ones to keep compiling.

The record panel imports the old library namespace and derives from the old modal dialog base class. Its two request callbacks, the one that loads records through CruisePVPRecord_Get and the one that clears them through CruisePVPRecord_Delete, are written as delegates whose parameter is typed as the old request class. Once the library carries Ciba names, all three references break: the using directive, the base class and the delegate parameter types. I'll switch each to its Ciba counterpart: CibaLibs, CibaModalDialog and CibaRequest. Nothing about behaviour should change.

Every file that uses the library has to move together. The defence notice panel, the pirate battle info box and the battle reward UI get the same treatment, including the dialog manager, cooldown, repeat executor, amount and localization calls. A partial rename would leave the project unable to compile. Before calling it done I still need to check that nothing, including assets or scenes, looks these types up by their old names as strings. The practical check is a clean compile plus opening this panel and confirming it loads the records and delete-all still clears them.